Social login currently hinges on an optional third-party plugin that is found by name at runtime. When that plugin assembly isn't present, logging in to Twitter always reports failure and a Facebook session never becomes valid, so the game's social features quietly stop working. Twitter and Facebook login should work on their own, without that plugin. A Twitter login should report success to its callback. A Facebook login should notify listeners that the session opened and leave the session valid, and logging out should make it invalid again.

Right now `SocialNetworkingManager` treats the social plugins as optional. It probably looks up types such as `Prime31.TwitterAndroid` and `Prime31.TwitterManager` by name in Assembly-CSharp-firstpass, calls `init`, `isLoggedIn` and `showLoginDialog` through them, and waits for `loginSucceededEvent`. If the lookup finds nothing, `LoginToTwitter` hands false to its callback and `IsFacebookSessionValid` stays false. The current test shows both behaviours. It first asserts the failure path. It then registers an `AssemblyResolve` handler that maps the firstpass name onto the test assembly, which holds hand-written `Prime31` stubs, so that login finally succeeds. That setup shows how fragile the by-name lookup is: a rename or a missing assembly turns social login into a silent failure.

I want the manager to run the login flow itself instead of discovering it through reflection. Keeping the reflection path and just shipping the plugin would still leave the silent-failure mode in place. Once the lookup is gone, the test no longer needs the resolve hook or the fake `Prime31` namespace, and both can be deleted. The manager's implementation changes accordingly. Any other callers that relied on the "plugin absent means false" behaviour still need a look.

The test should pin down three things. First, `LoginToTwitter` reports true to its callback after `Initialize` and a couple of ticks, so the callback may arrive asynchronously. Second, `LoginToFacebook` raises `OnFacebookSessionOpened` and makes `IsFacebookSessionValid` true. The test checks this immediately, with no ticks in between, which means the Facebook login has to complete synchronously. Third, `LogoutFromFacebook` turns the session invalid again. The test no longer calls `PostFacebookMessage`, so posting is left out of this test. Because the manager uses static state, handlers subscribed in earlier tests might leak between tests, so resetting that state on `Initialize` is worth checking.